The test helpers carry a `Get<T>(form, func)` method that only forwards to `Ui.On`. Tests read UI state through both names, so the same thing is done two ways. Reading form state in tests should go through one helper, with the pass-through dropped.

Today `Get<T>(Form, Func<T>)` in the test helper class does nothing but return `Ui.On(form, get)`. `Shows` and `Status` call it. The test methods in the other test file call it too, for button visibility, text box enabled state, combo box items and list view item counts and text. The wrapper adds no behaviour and no name that reads better. It is one more indirection, and a reader has to look it up to learn that it is `Ui.On`. Keeping it and routing more calls through it would only spread the alias, so I would rather remove it.

Each call becomes `Ui.On` with the same form and the same delegate, so behaviour should not change. I need to check that every `Get(` call is updated, including the multi-line delegate that copies the combo box items. Other test files may call `Get` as well and still need a look. No new test is needed. The existing suite passing unchanged is the check.